The remote coverage server configuration code is hard to follow because names do not match what the values hold. The field called myExecutingAssemblyPath holds the directory that contains the executing assembly, not the assembly path itself. The file-storage root setup also goes through an extra temporary variable that adds nothing. Related helpers elsewhere have the same kind of naming mismatch. This is a readability cleanup: names should say what they hold, and the logic should read directly. Configuration behaviour must not change.

In RemoteCoverageServerConfigurationProvider, the constructor parses Assembly.GetExecutingAssembly().Location and takes .Directory, then stores the result in a field named myExecutingAssemblyPath. Two places use it as a base for resolving relative paths. One is the default for PathToFileStorages, where DefaultFileStoragesRootFolder is parsed relative to it. The other is GetPathParameterValue, where a configured value is parsed relative to it. Both only work because the value is a directory, so the name "Path" misleads anyone who reads it as the assembly file. In InitializeConfiguration, the storage root is also assigned to rootFolderConfigurationValue and then copied straight into PathToFileStorages.

I am renaming the field to myExecutingAssemblyDirectory and assigning the result of GetPathParameterValue straight to PathToFileStorages. Every use of the field changes in the same edit. The value it holds is computed exactly as before, and the call arguments stay the same. Resolution of relative and default paths therefore stays the same. The comment about relative settings being resolved against the executable's directory still holds and now matches the name.

The same naming issue shows up in TaskRunnerHelpers. GetTaskRunnerExecutableName actually returns a full path, so it becomes GetTaskRunnerExecutablePath, and its local codeBase becomes assemblyPath. Because that method is renamed, its callers probably need updating too. I should search the project for the old names before building. No new test is needed for a pure rename. Existing tests that resolve PathToFileStorages from a default or a relative value should still pass unchanged.